Three problems in the database layer need fixing. Saving computer options fails or writes the wrong values, because the values are read from the global admin options rather than from the options object being saved. Saving admin options also ignores the object it is handed. Loading the year's VAT advance returns mismatches or duplicate rows when open items share a month and year but belong to different returns. Reading bookkeeping data crashes when the amount column is empty. Each save should persist exactly the object given, each return should pair only with its own open item, and a missing amount should be tolerated.

The save routines for AdminOptions and ComputerOptions walk the properties of an options object by reflection. For each property they call p.GetValue to build an INSERT into the matching table. Every one of those calls passes AppContext.Context.AdminOptions as the target, not the object the method is meant to save. For the admin table this only works when the caller happens to save the global instance, and any other instance is silently ignored. For the computer table it is plainly wrong. The PropertyInfo comes from the computer options type, but it is invoked against an admin options instance. That probably throws a target exception, or at best reads unrelated data.

The fix is to read every value from options. That is probably the object each save method receives, and I still need to confirm the parameter name and type in both signatures and at their call sites. This covers the int and enum branch, the bool branch, the DateTime branch, the Dictionary<int, bool> branch in the admin path, and the string fallback. The fallback calls GetValue twice, once for the null check and once for ToString, so both calls must change. Otherwise the null test and the written value could come from different objects. I am not reworking the INSERT building or the separator logic for the dictionary entries, because that part isn't broken.

The VAT query selects from UStVA left-outer-joined to UStVAOP. The join condition turns the last two characters of PERIODE into a month and the first four into a year, then compares them to Monat and Jahr. Nothing ties the open item to a specific return. If a period has more than one UStVA row, or UStVAOP holds items for several IDs in the same month, every row pairs with every matching item. The result is duplicated or crossed FreigabeDurch, FreigabeUm and GezahltUm values. I add [UStVA].ID = [UStVAOP].ID to the join condition, not to the WHERE clause. Because this is an outer join, a return with no matching open item still comes back, with nulls in the UStVAOP columns. A WHERE filter would drop those rows. I still need to check whether the reading loop treats Monat, FreigabeDurch and the other joined columns as possibly null.

In the bookkeeping reader, rdrFibu.GetDouble(3) throws when the column holds DBNull. The neighbouring fields are read through ToString and compared against a string, so they already cope with missing data. Only the amount does not. I guard it with IsDBNull and leave ust.Betrag at whatever default the object already has. Writing zero explicitly would hide the difference between no amount and a zero amount, so I avoid it. The divide-by-100 conversion stays as it is.

The other files in this change probably adjust callers so that the save methods are handed the intended options object. I need to verify that every caller passes the right instance, especially where ComputerOptions is saved.

Tests should cover four cases. Saving a ComputerOptions instance must write its own property values, with no exception. Saving an admin options object that is not the global context must write that object's values. Loading a year with two UStVA rows in one period, each with its own UStVAOP row, must pair each return with its own open item and produce no extra rows. A return with no open item must still appear. A bookkeeping row with a null amount must load without throwing, and a non-null amount must still come out divided by 100.